In the diet settlements query screen (Frm_DietaLiquidacion_Grid), the column for the end of the settlement period carries the same header as the start column, "tPeriodoInicial". Users see two identical headers and cannot tell which date ends the period. The end column should show the final-period caption.

In the grid setup for gvConsulta, PERIODO_1 and PERIODO_2 are both added with AnadirColumnaFecha and captioned Utilidades.Traducir("tPeriodoInicial"). The data is right, but the second column reuses the start title, which is probably a copy-paste slip. The fix is to translate "tPeriodoFinal" for PERIODO_2. I'm assuming that key already exists in the translation resources, since the test compares against Traducir of the same key; that still needs a look so the header isn't just the raw key. The column's position (60) and width (20) stay as they are.

For the test, I'll open the form through Pantallas.Abrir, fetch the private gvConsulta with Pantallas.Campo, and assert that Columns["PERIODO_2"].Caption equals Traducir("tPeriodoFinal"). Comparing against the translated value rather than a literal keeps the test language-independent, and a mistaken reuse of the start key would make it fail.